The daily-reward test claims to cover "later the same day" and "the next day", but it never relaunches the game. It calls the home scene's login check and the menu's show-panel method directly, and it backdates the saved check-in date in the middle of a session. So it never checks what a player actually sees: whether the panel opens on its own at launch, and whether the home-screen daily reward button opens it. I want both of those days covered as real relaunches from saved check-in data, with the panel reached the way a player reaches it.

Today `Job24_DailyReward_OncePerDay` claims day 1 and hides the panel. It then calls `HomeScene.Instance.CheckDailyLogin()` to stand in for coming back later. Next it opens the panel through `Menu.Instance.ShowDailyRewardPanel()` and checks that day 2's claim button is not interactable. For the next day it sets `PrefData.DailyRewardCheckinDate` to `DateTime.Now.AddDays(-1)` and calls the login check again. None of that goes through the launch path, so a check that only runs at boot, or a button that is wired wrong, would not be caught.

The other test, `Job24_DailyReward_NewWeekAfterDay7`, already does a real launch. It calls `Play.Boot()`, writes `DailyRewardChecked` and `DailyRewardCheckinDate`, marks the player as returning, and asserts `Play.ToSplashReady() && Play.TapToPlay()`. I'll pull that sequence into a small static helper that takes the claimed day and the check-in date, then use it in both tests.

For the same-day relaunch I read back the check-in date saved by the day-1 claim and relaunch with claimed = 1 and that date. The panel should stay closed. Because the relaunch probably rebuilds the scene, I fetch `Menu.Instance.DailyRewardPanel` again rather than reuse the old reference. I open the panel by finding the "DailyRewardButton" object and invoking its `ButtonBase` click, which covers the button's wiring too. For the next day I relaunch with that saved date minus one day, not with `DateTime.Now` minus one. That keeps the offset relative to the real saved value, so the test doesn't depend on the clock near midnight.

One thing shifts. Since `Boot()` comes before the prefs are written, the coins from day 1 are probably reset, so after the day-2 claim the total should be 1000, not the current 1500. That fits the new-week test, where day 1 pays 500. The test should pin down four things: the panel stays closed on a same-day relaunch, the button opens it with day 2 still locked, the panel opens by itself on a next-day relaunch, and the day-2 claim leaves `DailyRewardChecked` at 2. Nothing else in the file changes.